The interior-shrinking step in the colour-sampling code is hard to follow because its local names don't say what they hold. A boolean is copied from the parameter under another name and used only once. A dictionary called edge actually counts colours sampled from the centre of the rectangle. A value called ann is really the furthest each side may move inward. The result should read plainly for whoever next tunes the border-stripping behaviour. Behaviour must stay exactly the same: same sampling, same thresholds, same resulting rectangles and colours.

Right now the method copies shrinkToInterior into looseFrame and tests only the alias, alongside the rw > 12 and rh > 12 guards. Inside that block it samples every second pixel of the central half of the rectangle, from y1 + rh/4 to y2 - rh/4 and the same span horizontally. It buckets each sample by QKey into a dictionary named edge and takes the most frequent key as the mode. Then it walks each side inward while RowFrac or ColFrac stays under 0.6, capped by ann, which is max(2, min(rw, rh)/3). The names mislead. The dictionary holds no edge data at all, since it deliberately skips the border. "ann" gives no hint that it bounds the inset. The alias adds a second name for one concept.

I want renames only. I'll test shrinkToInterior directly and drop the alias. I'll call the histogram centreCounts, because that says both where the samples come from and what the values are. I'll rename ann to maxInset, which matches how it is used as the limit in all four while loops. I considered pulling the shrink logic out into a helper, since the local functions RowFrac and ColFrac already suggest one. But that changes the shape of the method and what it captures, and it is more than I need to make the code readable. It would also make a pure-rename change harder to review. Other helpers that probably use similar naming look like they are getting the same treatment, which supports keeping this one narrow.

Nothing semantic should move. The loop bounds, the stride of 2, the 0.6 threshold, the Count > 0 guard and the final nx2 - nx1 > 4 and ny2 - ny1 > 4 acceptance check all stay as they are. The one thing I have to be sure of is that I catch every use of each old name. The dictionary appears in its declaration, the increment, the emptiness check and the mode lookup. The inset bound appears in four loop conditions. The compiler will catch any I miss, because the old identifiers will no longer exist. I should also check that neither new name collides with anything else in the method's scope.

For testing, the existing behaviour is the contract. Here is a useful pin: a bordered rectangle larger than 12 pixels each way, with shrinkToInterior true. It should yield the same shrunk bounds and colour before and after. The same rectangle with the flag false should skip shrinking entirely.